When a spin is told to finish, the reel stops moving and the finish animation can stall: it waits for cell 6 to scroll down to 250 or below, but nothing scrolls it there. The reel should keep scrolling until that point and then snap into place.

Right now the per-frame code picks one of two paths. If finishing is requested it calls StartFinishAnim, and otherwise it calls setScrolling. StartFinishAnim only snaps cells to fixed positions, such as a y of 110, once arrItemCell[6]'s local y is at or below 250. So if the stop arrives while cell 6 is still above 250, scrolling halts and the snap condition is never met. The reel freezes, as the existing comment says ("nothing moves"). The cause is the else: finishing and scrolling exclude each other. Lowering the threshold or forcing the snap early would jump the cells visibly, so I'd rather decouple the two.

I'll make scrolling depend on its own spin state, _spin, and drop the else. The reel then keeps moving while the finish check waits, and I'll update the comment to match. For scrolling to stop after the snap, _spin probably has to be cleared when the snap happens and set when a spin starts. I still need to check where that happens. Otherwise setScrolling would keep moving cells after they are snapped, possibly in the same frame. A test should pin down that a finish requested while cell 6 is above 250 keeps the reel moving, then snaps once and holds still.